In the mail attachment handling for the premium pet-spin coupon popup, the local variable names are misspelled and misleading. One is called "tpyeList" but holds a single goods type, and another is called "tipckets". The code should read clearly so future edits to this popup path are less error-prone. Its behaviour must not change.

Right now, when a post has received attachments, the code loops over them. For every attachment whose attachmentType is 9, it sets a GoodsType variable to PREMIUM_PET_SPIN_COUPON and adds that attachment's amount to a running count. If the type was set, it builds a Goods with that type and count and passes it to GetItemPopup.ShowPopup. The variable named tpyeList is not a list at all, just one GoodsType used as a flag. The Goods instance is named tipckets, a misspelling of "tickets". Both names make the block harder to read than it needs to be.

I'll rename them to couponType and coupons, which match the goods type they hold. This is a pure rename and nothing else in the logic changes. The comparison against 9, the summing of amounts, the check before showing the popup, and the asset load stay exactly as they are. In a separate file a FindUserPet parameter typo also gets fixed, in the same cleanup spirit. Because the variables are local, nothing outside this block needs updating. A test would only need to confirm that several type-9 attachments still give one popup with the summed amount, and that no matching attachment gives no popup.